When someone views a picture with the controller attached, the on-screen controls hide themselves after a while. If the user presses the controller's Back button at that point, nothing reaches the host app. The spot and picture status is never sent, so the user cannot get back from the picture view. Back should behave the same whether the controls are visible or hidden, and report the spot id and the current picture index to the host. The picture-scene tests should also fail loudly when a simulated click does not land.

In controller mode, the update loop in PicSceneManager checks for a Back button-up on the right controller. When it sees one, it finds a BackBtnCtrl under Buttons with GetComponentInChildren<BackBtnCtrl>() and calls DoBack on it. That works while the controls are on screen. Once the controls auto-hide, which the tests watch as ImgBwCtrl going inactive, the back button component is probably on an inactive object. The plain GetComponentInChildren skips inactive objects, so it returns null. The DoBack call then throws instead of sending the back status to the host.

The smallest fix is to search inactive children as well, with GetComponentInChildren<BackBtnCtrl>(true). DoBack on BackBtnCtrl already sends the status the on-screen BackBtn sends. I still need to check that DoBack does not depend on its own GameObject being active. I could instead cache a reference to the BackBtnCtrl, or build the back status directly in PicSceneManager. Caching adds state that has to stay in step with the UI. Copying the status logic would give two paths that can drift apart. Passing the include-inactive flag keeps one code path and changes nothing when the controls are visible.

On the test side, I add a case that opens picture 3 and attaches the controller. It then runs until ImgBwCtrl is inactive, allowing up to 240 frames, and presses Back. It must see a LastStatus of type 9 with Spot.id and index 3. While writing it I noticed that several existing tests click thumbnails and then only check loading. If a click silently misses, they can pass for the wrong reason or fail far from the real cause. So every thumbnail click is now wrapped in Assert.True, which probably needs App.Click in the test harness to report whether it hit something. The back-button test clicks "BackBtn" by name, which probably needs a string overload. Those harness changes still need a look.

Two existing tests also need adjusting. The DpadRight-at-the-end test is about controller navigation, so it now opens the last picture directly and attaches the controller, rather than clicking a thumbnail and checking that it loaded. The test that clicks thumbnail 3 after loading all thumbnails now waits up to 60 frames for App.Shows(Spot.pictures[3]). The texture may not be displayed on the same frame that loading finishes.

The new test should pin down that Back with the controls hidden produces exactly { 9, Spot.id, 3 }, not just some status. The other tests should keep confirming that the visible BackBtn path still reports the right index, and that only two Unity statuses are sent.